Our page-level tests for the permit web app never exercise two delivery paths. A bill can be delivered by fax, and we have no check that a faxed single-trip permit, once paid, gets its documents put together for the fax with a cover sheet that names the customer at the front. The payment report can also be produced as a CSV file, and today only its PDF form is checked. I want both covered end to end through the pages, as a clerk would use them, so that a regression in fax packaging or the CSV report is caught.

The helper IssuedSingleTrip walks a carrier through the pages. It makes a new 004 account, bills a single trip and follows the bill's Proceed to the approval page. It then calls ApprovedInCart and pays in cash at the counter. ApprovedInCart has an issuer approve the application, and the clerk then proceeds on the bill and adds it to the cart. That second Proceed posts only the Proceed button, so the bill keeps whatever delivery method it defaults to. No test can ask for fax delivery, and nothing looks at what 026 writes once payment goes through.

To fax the bill, the clerk sets the electronic delivery list, ElecDelDdl, to F. The fax number box, txtFax, only appears after the list posts back, so a single post with all fields filled is not enough. The fax case first posts the list change with __EVENTTARGET set to ElecDelDdl and reads the returned page as the new bill, so the next post carries the right view state. Proceed is then posted with F and the number alongside the button. I build these extra fields as an array that is empty when no fax is given and join it in front of the Proceed fields. A call without a fax therefore posts exactly the fields it posts today. The fax parameter defaults to null on both ApprovedInCart and IssuedSingleTrip, so existing callers need no change. I could set the delivery method straight in the database instead, but every other step of this helper goes through the pages. Going through the pages also checks that the Proceed keeps the fax choice, which is the point of the test.

For the outcome, the new test needs somewhere to look. The site fixture gets PermitUicOutput, the folder 026 writes into during this run (the currentDirectory in its Config.xml). Since 026's post-payment step sends the faxed documents on, the cashier is shown none. The merged PDF in that folder is the only evidence. The test searches the folder recursively for PDFs and reads their text with the existing PdfText. It takes the first file that contains both a CoverSheet marker and the SingleTripPermit text. It asserts that such a file exists, and that the customer name appears after the CustomerInfo text and before the SingleTripPermit text. That pins the cover sheet to the front of the merge and shows it names this customer.

There is an edge case here. If another test ever faxes a single trip into the same folder, FirstOrDefault might pick the wrong file. I give this test its own customer name and tin and include the whole text in the assertion message, so a mismatch is easy to diagnose. If the file selection ever proves flaky, it probably should match on the name as well.

For the payment report, the existing test already posts a search for region R25 and today's payment date and checks the PDF's NEW PERMIT line and 250.00. I add a second post with the same criteria but ddlElecDelType set to C. The response body should be the CSV. I assert that it contains the "Payment Date: " line with today's date in dd/MM/yyyy. I also assert that it has the row "LAKESHORE,NEW PERMIT,PO25,1,250.00,", which gives the office's count and amount for the new permit. These values should match what the PDF half of the same test already shows.

Beyond the fixture's new folder property, nothing else needs to change. The remaining work is making sure 026's output really lands under the temp path in this run, which still needs a look when I run it.